The scenes our tests build differ from the real game in two ways. First, when sound is switched off, only the game manager's own sounds are muted. The player's gun and hit sounds, each enemy's cut-head sound and the saw sounds keep playing, because nothing mutes them. Second, a shot's hole box touches enemy body parts directly. In the game it meets only the BloodBox, so shooting a masked torso above its BloodBox gives the wrong damage and score. Level sounds should mute with the sound setting, and hole hits should follow the game's collision rules.

Right now the game manager gets a "Sounds" child that carries a SoundController, and its EnemyDestroySound and SelectSound sit under it. That is why they respond to the sound toggle. Every other AudioSource is hung straight on its owner. The player's deagle, shotgun, hit and dragon-death sounds go on the player root. Each enemy's cutHeadSound goes on the enemy, and the saw man's saw and cut sounds go on his rig. None of them has a SoundController above it, so switching sound off in the settings leaves them audible. The sound-off test only looks at the two toggles and the background music today, so nobody has noticed.

I don't want to give every AudioSource its own controller. The cleaner way is to reuse the pattern the game manager already has. I'll pull those two lines, creating the child and adding SoundController, into a small helper that returns the child. Then I call it on the player, on each enemy that has a cut-head sound (saw man, one-punch man, vest man, witch, monk) and on the saw rig, and pass the result to Snd as the parent. The game manager uses the same helper, so there is only one way to build a muted sound group. For the enemies that have a single sound I can call the helper inline as the argument to Snd. mp5Sound is built as its own prefab with no parent and is left as it is.

The second problem is physics. ShotCircleController's hole child has a trigger box. Body parts are also trigger boxes tagged "Body", and one of those parts is the torso, whose BloodBox covers only its middle. In the game, the layer collision matrix keeps the hole box from ever meeting a body part, so only the BloodBox registers. In our built scene everything sits on the default layer, so a shot above the BloodBox still hits the torso through the hole box. I'll put the hole on the "Hole" layer and each body part on the "Body" layer, then call Physics2D.IgnoreLayerCollision between them. I could have filtered by tag inside the controller instead, but that would change game code to suit the test scene. Reproducing the matrix keeps the game code as it is.

There are some edge cases. LayerMask.NameToLayer returns -1 for an unknown name, and assigning -1 to a layer throws. I need to check that both "Hole" and "Body" are defined in the project's layer settings, so the scenes the tests build have them. IgnoreLayerCollision sets global state, and it runs each time the shot prefab is built. Calling it again with the same pair is harmless, but the setting carries over between tests in one process, which matches the game anyway. The BloodBox must not end up on the Body layer. It is built separately from the Body helper, so it probably stays on the default layer, but I should confirm that.

Nothing else in this file has to change for the layers. Only the body-part builder sets the Body tag, so that is the single place that needs the Body layer. Adding a "Sounds" child under the player and under the enemies could disturb code that looks up children by name or index. I should look over any transform.Find or GetChild lookups on those objects. Shot circle child 0 is unaffected, because the hole is still created first.

The tests should pin down both behaviours. For muting, turn sound off, start a level, pick the deagle, click, and assert that the deagle sound is reported as muted exactly once. For layers, add a damage case: the saw man shot in the torso with the first gun, 0.45 above the torso centre, should leave him at 70 health and score 10. The damage test then needs to click a world position with an offset rather than the part object itself.